The method that picks which device definition row applies to the connected device is hard to read and review. Its locals are named enumerable, enumerator2, value, value2, value3, num, num2, num3, num4, result2 and pulsarDeviceType2, so it is hard to tell which number is the firmware version, which is a bound, and which is the hardware variant. Rename these locals so the matching rules for type, firmware range and mutation can be read directly from the code. Behaviour must not change: the same row must still be chosen for every device.

The method loads device rows with LoadDevices and walks their elements. For each row it pulls an enumerator over the ParamValue elements. The first value is the type name. The second is parsed into a PulsarDeviceType and compared with the device's DevType, which is read as a number and cast to the enum. For PSBEN and EN54 rows it then reads several more values in order. It skips one value, then reads a minimum version text and a maximum version text, and compares them with the device's AppVersion. An empty maximum turns into -1, meaning there is no upper limit. After that it reads a mutation number that must equal the device's Mutation exactly. The first row that matches writes its name into DevTypeName and goes on to LoadHolders.

The logic is fine; the trouble is the names. With value2 and value3 next to num and num2, and result2 being the device's app version, it is hard to check the range condition. That condition skips the row when minVersion is greater than appVersion, or, when a maximum is set, when appVersion is greater than maxVersion. I'd rather read it as a statement about minimum, maximum and app version than work out which num is which. Likewise num4 against num3 is really the row's mutation against the device's mutation.

So my plan is a pure rename. enumerable becomes devices, enumerator2 becomes paramValues, and value becomes typeName. value2 and value3 become minVersionText and maxVersionText, and num and num2 become minVersion and maxVersion. result2 becomes appVersion, num4 becomes mutation and num3 becomes deviceMutation. pulsarDeviceType2 becomes deviceType, and pulsarDeviceType stays as the row's parsed type. The code also suggests larger clean-ups, such as replacing the positional MoveNext sequence with indexed access or a small parsed record, or pulling the version check into a helper. I'm not doing those here. Any of them could subtly change what happens when a row has too few values. Today that case reads Current after a MoveNext that returned false, and I want that behaviour kept exactly as it is. The discarded value after the type, assigned to _, stays a discard for the same reason: it keeps the enumerator's position.

Edge cases to keep in mind, all unchanged. An empty maximum still means open-ended. The version bounds are inclusive. A row of the right type whose firmware or mutation fails is skipped with continue, not rejected for good. The order of rows still decides which one wins. DevTypeName is still set before LoadHolders runs, so it stays set even if loading throws. The existing comments describe exactly these points and still hold after the rename.

Nothing outside this method needs to change. The renamed identifiers are all locals, and result keeps its name and type. I'll make sure none of the new names shadow a field or another local in the method. The rest of the class probably doesn't use names like mutation or appVersion as members, but I'll check before compiling.

Tests should pin the selection behaviour so the rename is provably neutral. A row for a type other than PSBEN or EN54 is chosen on type alone. For PSBEN or EN54, min "5" with an empty max accepts AppVersion 5 and above and rejects 4. Min "5" with max "9" accepts 5 and 9 and rejects 10. A mutation mismatch skips the row, so a later row can win. And the first matching row is the one chosen, with its name written into DevTypeName.